This component check in the compiler compares against keyboard-action, screen-type and data-type names that don't match the shared definitions the other compiler checks are moving to. It should be brought in line, so keyboard-screen validation and unsupported-string detection agree with the other components and keep flagging wrong targets and types.

Right now the check only validates the target screen when `_component.PropKeyboard.Action` is `KeyboardAction.ShowKeyboard`. A missing screen fails the check. A screen whose `ScreenType` isn't `ScreenTypes.Keyboard` reports `CheckText24`. Separately, a variable of type `SupportDataTypes.StringType` is rejected with `NotSupportText`. The other checkers each use their own names for the same ideas, such as `Goto`, `LoadKeyboardForm` and `Open`, or `KeyboardView`, `KEYBOARD` and `Numeric`. They are converging on `KeyboardAction.Window`, `ScreenTypes.Dialog` and `DataTypes.String`, so this file has to follow or it drifts from them.

I'm only swapping the compared names, not restructuring the logic. The null-screen branch and the error messages stay as they are. One thing to look at: the not-supported message still casts the type through `SupportDataTypes` for its text, while the comparison now uses `DataTypes.String`. I should confirm that name still reads sensibly. Tests should cover:
- a `Window` action with a missing screen, which fails;
- a non-`Dialog` screen, which gives `CheckText24`;
- a `Dialog` screen, which passes;
- a string variable, which is reported as unsupported.